Issue 44: nothing yet checks the story-quest tutorial from start to finish. Take a player who has finished every tutorial except the story-quest one. Theor is in the tavern, has not begun his story, and has a short sword equipped. The tutorial should name Theor. Tapping him should open his story quest, "A first errand". Once his text is closed and Go is pressed, the tutorial should count as done on the server, his first quest should be active, and no tutorial should still be playing. Without this check, regressions in the flow go unnoticed.

The test class already drives other tutorials through a GameSession built from a NewPlayer file. Nothing exercises the story_quest step, so I am adding a scenario for it. To make story_quest the only pending tutorial, I set every tutorial flag to -1 and then clear one bit in flag2, bit 43 % 32, which is 11. Setting each flag by hand would be more fragile than starting from "all done" and clearing that one bit. I also set every hero's story to 0 and give the first customer a shortsword in the "u" weapon slot. I am inferring those are the conditions under which Theor gets offered a story, so that part still needs checking against the tutorial's trigger logic. The level goes to 4, past equip_hero.

The flow uses the existing HeroJobsTests.GoToTavern helper. It waits up to 900 frames for Playing() to report "TutorialStoryQuest" and for the tree to contain "Theor has a story to". Then it taps Theor's NPC path and expects the prompt "Tap Theor in the tavern" alongside storyQuestTitle "A first errand". A second tap closes his text, and then it clicks QuestControl/actionButton. The 30-frame pauses between steps let the UI settle so taps are not swallowed mid-transition.

The end state is what matters. Bit 11 of flag2 must be set on the server's user, the first quest's Uid must be "theor01", and Playing() must return "". Checking the server flag rather than only the UI proves the completion actually persisted. Checking the quest uid proves the tutorial ended on his story quest and not on some other quest.